If an ability button's GameObject is disabled while its cooldown is running, for example because the panel is hidden, the button stays disabled for good and the cooldown overlay never clears. The ability can no longer be used. When the button is shown again, it should finish whatever cooldown time is left and then become usable.

Right now, when an ability goes on cooldown, AbilityButton turns on the cooldown overlay, sets button.isEnabled to false and starts the ReactivateAbility coroutine. That coroutine waits for cooldownTime seconds, then hides the overlay and re-enables the button. The existing comment already notes the flaw. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, and nothing restarts them. A button hidden in the middle of a cooldown therefore never reaches the code that re-enables it.

I'll keep the coroutine and remember two things: that a cooldown is active, and the absolute time it ends (Time.time + cooldownTime). I'll add an OnEnable handler that restarts ReactivateAbility if a cooldown is still active. The coroutine will wait for cooldownEndTime − Time.time rather than the full duration, and clear the flag when it finishes.

If the cooldown already expired while the button was hidden, the wait is zero or negative. WaitForSeconds probably just returns on the next frame then, which is fine. Since OnEnable also runs after Awake on the first activation, the flag must start out false.

A test should disable the button partway through a cooldown, re-enable it, and check that it becomes usable at the original end time. A second test should re-enable it after that time and check that it becomes usable right away.